In the tutorial message boxes, the speech-bubble tail points the wrong way. A step meant to show the upward arrow shows the left one, and the reverse. This happens on the steps of this tutorial page, and the device page and navigation tutorials probably have the same fault. The tail should point to the control each step describes, so users can follow the walkthrough.

Each step here sets its box position with ChangePosition2MessageBox and then calls ChangeTailPosition2MessageBox. It passes the up-arrow visibility and margin first and the left-arrow pair second. The bubbles come out with the wrong tail, so the helper probably expects the left-arrow pair first. I will confirm that against the helper's parameter order. I could rename the helper's parameters or swap them inside it. That would silently change the meaning for every caller, though, and the same helper is used from the device page and navigation tutorial code too. The least surprising fix is to correct the argument order at each call site, so the helper's contract stays as it is.

That means every call in this file needs the swap, plus the matching calls in the other tutorial files. I also need to check that no caller already passes the pairs the correct way, because swapping that one would break it. A test should show, for a step meant to use the up arrow and for one meant to use the left arrow, that only the intended tail is visible and that it gets the intended margin.